Calendar event handling has several bugs when syncing through CalDAV. Fetching an object from a calendar fails when the caller has no user. Floating start times are shifted by the wrong timezone offset. Excluded dates on a non-recurring event are turned into exceptions anyway. Deleted occurrences of a recurring series are missing from the exported event's excluded dates. Clients therefore show wrong times and phantom or missing occurrences.

When an object is looked up by uid, the code resolves the calendar (GetCalendar with calendarId and user) and then calls GetObject with user.Id. If that lookup can succeed without a user, user.Id throws. When user is null I fall back to foundCalendar.OwnerId. On import, a non-UTC start is converted by subtracting startZone.OffsetFrom. But the guard checks OffsetTo, and OffsetTo is the offset actually in force for that zone component, so I subtract OffsetTo to match.

For a non-exception event, the ExDate loop runs whenever eventDav.ExDate has entries. I only want it when firstCreated has a Recurring rule. Without a series, those dates would produce exceptions attached to nothing. On export, exceptions with a null DetailId are skipped silently. Those are cancelled occurrences, so their StartDate should go into calendarObject.ExDate. I create the list lazily and skip exceptions with no StartDate. Tests should cover these cases: a lookup with a null user returns the owner's object; a floating start with a known zone lands on the right UTC instant; an EXDATE on a single event creates no exceptions; and a deleted occurrence appears in the exported EXDATE while modified ones do not.